The lock/unlock logic in LockObject is hard to follow because its local variables have single-letter names (a, f, g) that say nothing about their role. One holds the saved bought/locked state read from PlayerPrefs, and the others track counting over Disables. The locals should have descriptive names so future maintainers can read and safely modify this script. Behaviour must stay exactly the same.

Right now the method reads the saved state with PlayerPrefs.GetInt(NameObject + NumberObject + "Lock") into a local called a. The comment above it already explains that 0 or missing means locked and 1 means bought, and the two branches then test a == 0 and a == 1. Further down, where the panel is activated, f starts at 0 and only turns to 1 after the Disables count is done, and g counts the elements in Disables. The loop then runs i from 0 through g and uses g == i to set f and skip that index. None of these names tell a reader what they hold, so I want a to become bought, f to become disabled, and g to become disablesCount. This is a pure rename. I leave the logic alone, including the odd loops that use <= and then skip the last index, because changing control flow here is a different job with its own risk.

The scope is small. Each variable is local to its method, so nothing outside the file can depend on these names. Every reference has to move together, including the g == i comparison and the f == 0 check inside the foreach. A test or manual check should confirm that a saved key of 0, missing, or 1 still leads to the same enable/disable outcome as before.